When the Fusion Server helper process dies and gets restarted, the restart can run off the UI thread, and any exception it throws is silently lost. Restarts should run where the environment lookup works, and failures should be logged so a dead helper is noticed.

In the exit handling, when a restart is allowed, the code bumps _restartCount, clears HasExited and calls InitProcess() without awaiting it, because the lock is held. That call runs on whatever thread raised the exit, and InitProcess probably depends on GetEnvs, which needs the UI thread. The doc comment on InitProcess says it runs on restart "with the lock already held", which is misleading, since the un-awaited task just continues past the lock. And because the returned Task is dropped, a thrown exception becomes unobserved with no trace in the log.

I'll keep the fire-and-forget shape, since awaiting under the lock isn't an option. I'll hand the work to ThreadHelper.JoinableTaskFactory.RunAsync, switch to the main thread first, then await InitProcess inside a try/catch that reports failures through Logger.Error. Using JoinableTaskFactory rather than Task.Run avoids deadlocks with the UI thread. The comment on InitProcess should say it runs on the UI thread on restart. A test should check that a restart calls InitProcess on the main thread and that a throwing InitProcess produces an error log entry instead of an unobserved exception.